The EWD line-item model no longer builds against the current shared enums. Its constructor still uses old member names for `LinFlags` and `EditMode`. It also imports a resources namespace it does not use. Update the model so it compiles and matches how the other EWD models and presenters now refer to read-only state and insert mode.

Right now the constructor chooses the line-item flags with `LinFlags.View` when the data is read-only and `LinFlags.New` otherwise. The initialiser also sets `ItemEditMode` to `EditMode.Add`. Those member names no longer line up with how the neighbouring code uses these enums. `SketchModel` uses `LinFlags.READONLY` and `LinFlags.NONE` with `EditMode.Insert`. The presenters compare `_model.Mode` against `EditMode.Insert` and toggle `LinFlags.READONLY`. So I'm switching this model to the same members. The `using Ixrerio.Busi.Res` line goes too, since nothing here seems to need it. I'll confirm that with a build.

The meaning has to stay the same. Read-only maps to `READONLY`, the editable case maps to `NONE`, and a freshly built item is in insert mode. That last point matters because the presenter enables multi-item selection and insert-versus-modify handling when the mode is `Insert`. The group-marks logic, which only turns on with more than one mark, stays as it is. A test should check that a read-only estimate yields `LinFlags.READONLY` and an editable one yields `NONE`. It should also check that the new item's `ItemEditMode` is `Insert` and that its `TransferItem` is a separate clone of `StartingTransferItem`.